The controls library relies on a separate design-time namespace and a Compact Framework-only toolbox attribute. Code that uses the library on the desktop therefore needs that design assembly. The controls should build and run on plain desktop Windows Forms, so a demo and automated tests can create them directly.

Each control file imports Elvelio.jControlsCF35.Design. That import probably exists because the shared enums the controls use, such as shapes, orientations, brush types and highlight edges, live there. jSwitch and jKeyboard also tag themselves with Microsoft.CompactFramework.Design.ToolboxBitmap. I'm moving those enums and the IControl marker interface into the Elvelio.jControlsCF35 namespace, so every control can drop the Design import. I'm also switching the toolbox attribute to the ToolboxBitmap that System.Drawing already provides.

I'm leaving DesktopCompatible and the string-based Designer attribute alone. The Designer names its assembly only as text, so it doesn't bind at compile time. One thing still needs a look: the single-string System.Drawing ToolboxBitmap constructor treats its argument as a file path, not as an embedded resource name. The toolbox icons may not resolve the way they did before. Every control file that used the Design namespace needs the same cleanup. A test should show a jForm holding a jButton, check that the form is visible and contains the button, then close it and check that it is hidden. A small demo that builds one of each control covers the rest.